On a fresh install the start menu shows the music button as on, but no background music plays until the player toggles it or relaunches. Music should start right away on first launch, since on is the intended default.

In the start menu's setup, `PlayerPrefs.GetInt(Const.MUSIC, 1)` treats a missing key as on, so the on sprite is shown. In that branch `MusicManager.instance.PlayLoopSound(0)` is called first, and only then is `Const.MUSIC` written back as 1. `PlayLoopSound` probably checks the preference without a default, the way `SoundManager.SoundOnOrOff` reads `Const.SOUND`. A missing key then reads as 0, so on first launch the loop is skipped. Once the key exists, later launches work, which hides the bug.

The smallest fix is to write the preference before starting the loop, so the manager and the toggles both read 1. Giving `MusicManager` a default of 1 is another option, but it would change how every caller reads the preference. Writing the key here keeps all reads consistent. The comment needs to say why the order matters. The sound branch may have the same ordering problem and still needs a look. A test should start from empty prefs, open the start scene, and check that the music source is playing "theme0" and that both buttons show their on sprites.